After a role changes country (here to Wu), the map's near list does not reliably show the change: on the cities tab, the role's city should appear under Wu's flag right away, without logging in again. Players otherwise see their own city under the wrong flag. The country-change test should cover this.

The country-change test currently checks two things. It checks the court tip text naming 建业 and Wu after the change. It also checks that the server keeps Wu after `LoginAgain`. It never looks at the map. The city list in `NearMapWindow` probably keeps the city's old country until its data is reloaded, so the role's own row ("Mover") can still carry the old flag. I want the in-session view fixed, probably by updating the cached city entry when the country change lands rather than relying on a relogin. The exact place for that still needs a look in the map and city data code.

The test should open the map through "nearBtn", pick the cities tab (tag index 2 of `RightPageTagPref`), and wait up to 10 seconds for "Mover" to appear in the grid, since the list can fill asynchronously. The grid likely pools rows, so I should pick only an active row whose `CityInfo/Name` text is "Mover". On that row, `CityInfo/Flag`'s `AorImage` sprite name must equal `GameUtils.GetCountryFlagSpriteName(PlayerCountry.Wu)`. The row search uses `Cast` and `First`, which needs `System.Linq`. I should also confirm that `Screen` offers `ClickOnMap`, `ClickTag` and `Texts` as used here.